In the storage extension dialog, the list holding the five item IDs (3001 to 3005) is named as if it held icons. Those IDs are actually the materials an extension needs. They bind the buy buttons, look up item config and diamond prices, check and show held counts, and are deducted when the storage is extended. The name misleads anyone reading or changing the extension cost logic. They might treat the entries as sprite references rather than item IDs. The list should be named for what it holds, and the dialog's behaviour should stay exactly the same.

The dialog keeps a private List<int> that Awake fills with 3001 through 3005. Every use of it treats the entries as item IDs. Each of the five buttons in __go_items is wired to evt_buy_stuff with the ID as a string. The refresh code passes each ID to Conf.item to get an ItemVo. It compares UserData.instance.itemNum for that ID against PACK_EXTEND+1, prices the shortfall with the item's diamond value, and writes the held/needed text. The only icon involvement is Atlas.setName(icon, __item.icon, 90), and there the icon comes from the looked-up ItemVo, not from the list. After PACK_EXTEND is incremented, the extend handler loops over the list and calls addItem with PACK_EXTEND * -1 for each ID.

So the current name, iconList, describes the wrong thing. A reader who sees iconList[i] handed to Conf.item or addItem has to stop and work out that these are IDs. Someone adding a sixth material might reasonably go looking for a sprite name to put in it. I want to rename the field to materialIds, which says both what the entries are and their role: the materials consumed by an extension.

I'm keeping this to a pure rename of the private field and every reference to it. I'm leaving the hard-coded Add calls, the fixed loop bound of five in Awake and in the refresh, the fulfil flag, and the cost arithmetic as they are. I could also turn the five Add calls into a collection initializer, or drive the loops from Count instead of the literal. Those are separate changes, and mixing them into a rename makes the rename harder to verify. The field is private, so nothing outside this class can depend on the old name. I'd still search the project for "iconList" in case something reaches it by reflection or a serialized reference, though a private non-serialized List<int> is unlikely to be picked up by the inspector. Since no other file changes, no callers need to change.

There are five references to update: the declaration, the Add calls in Awake, the button binding, the four lookups inside the refresh loop, and the deduction loop in the extend handler. Missing any one would be a compile error rather than a silent behaviour change, which makes the rename low risk. The comments about PACK_EXTEND + 1 and shortfall pricing stay accurate and need no edits.

For testing, behaviour must be identical before and after. With PACK_EXTEND at some value and mixed holdings, the dialog should show the same counts, the same "Full" and price states, and the same diamond prices. Buy buttons should still send the matching item ID string to evt_buy_stuff. A successful extension should still deduct the same amount of each of the five items. A project-wide search should confirm no remaining references to the old name.